Several test classes each carry their own private copy of the same small routine. It awaits a request and returns its status code together with the "message" field of the JSON body. The settings tests have one, and the SEC upload test has a near-identical one that throws away nullability and builds its request by hand. Keeping copies in step is tedious and lets them drift apart. I'd like one shared way to read a response's status and message that every test can use, with the existing assertions staying exactly as they are.

Right now SettingsTests has a private static Answer that takes a Task<HttpResponseMessage>, awaits it, and reads the content as a JsonElement. It returns the status code and the "message" property as a nullable string. SetupTrendsSecTests has its own Upload helper that does the same reading inline. It posts multipart content to /SECReport/ImportSECData and returns a non-nullable string by forcing the message with the null-forgiving operator. The two are the same logic written twice with slightly different signatures, and nothing stops a third copy from appearing in the next test class.

The obvious home is TitanApp, which the test classes already use for shared static helpers such as Form and ReadSheet. I'll move Answer there unchanged as a public static method returning Task<(HttpStatusCode, string?)>. It needs System.Net.Http.Json for ReadFromJsonAsync, so that using goes into TitanApp's file. I keep the Task<HttpResponseMessage> parameter rather than taking an HttpClient plus a path. That way callers can pass GetAsync, PostAsync with a form, or PostAsync with multipart content without needing overloads for each verb. In SettingsTests the private copy goes away and each call site becomes TitanApp.Answer. Upload shrinks to an expression-bodied method that passes the multipart post straight to TitanApp.Answer.

One consequence is that Upload's return type changes from string to string?, because the shared helper keeps nullability honest. The callers compare the tuple against expected values with Assert.Equal, so a nullable second element should still compare fine. I still need to check that no Upload caller dereferences the string directly. Behaviour on odd responses is unchanged from the settings version. If the body isn't JSON, or has no "message" property, the helper throws, which in a test surfaces as a failure. That is acceptable and matches what both copies did before.

There's no new production behaviour, so the existing tests are the check. The refused registration must still yield BadRequest with "Failed to Generate License Key". The empty and wrong license key queries must still give "License key is required" and "Invalid license key". The failing UpdateSettings must still return InternalServerError with "Failed to update user information". The SEC import tests should keep passing through the reshaped Upload.